The scheduling service can't express three things the client now needs. Building the task list cannot show a baseline from a chosen date or restrict the list to the current user's own tasks. Resource capacity can't be narrowed to a booking level. Adding a resource to a task always records zero hours, so any planned hours have to be entered in a separate step. The task list, capacity and add-resource calls should each accept these inputs and pass them through to the database procedures, which already support them.

Today TaskListFillData on the service takes only a plan id, an identifier and an optional active-tasks flag. It calls the data context with a hard-coded false for ShowResource and the portal flag for HideNonPublicTask. GetResourceCapacity passes the plan, resource and date range, and nothing else. PlanAddResource takes an optional resource id and calls PlanTaskResAdd with 0 in the hours slot. The stored procedures take new parameters: ShowBaseLineFromDate and ShowOnlyUsersTasks on TaskListFillData, and BookingLevel on GetPlanResourceCapacityData. The LINQ-to-SQL method wrappers need the same parameters added in the same order, or ExecuteMethodCall will not line them up.

I'll thread the values straight through: a nullable DateTime for the baseline date, a plain bool showUserTask mapped onto the procedure's ShowOnlyUsersTasks, and a nullable int bookingLevel. These are Invoke operations, so the generated client proxies change and every Silverlight caller has to supply the new arguments. Overloads would be messy for the client proxy generation, so I'll widen the existing signatures instead.

PlanAddResource loses its ressId default, because a defaulted parameter can't precede a required decimal Hours. Every internal caller must pass hours explicitly. The code that adds a user to a task will pass 0, which keeps its current behaviour. The other TaskListFillData entry point, the two-argument one, should pass null, null, false so its output doesn't change. Any remaining callers of PlanAddResource or the data-context methods still need a search.

Tests should check four things. Null baseline and false showUserTask give the same list as before. A baseline date and the user flag reach the procedure. A null booking level behaves as the old capacity call did. Hours passed to PlanAddResource are stored on the new task-resource row.